The volleyball play-by-play in the in-arena utility assigns the two score columns by position. Score1 always goes to the visitor and Score2 always goes to the home team, whichever team is really home. When team one is the home team, every play that carries a score shows the numbers reversed, so the home side shows the visitor's points. The score on every play, in every action branch, should follow the actual home team. The same holds for the other volleyball mapper that the tests exercise. The scoreboard and the feed have to match what happened in the arena.

The play-building code in MapPlays makes a play object for each scoring action type: ace, service error, the serve-track point, set error, ball handling, block, attack kill, and sanction. Each branch sets VisitorScore from action.Score1 and HomeScore from action.Score2. That only works when team one is the visitor. The method already has a homeTeamNumber in scope, and Score1 and Score2 are probably the scores of team number 1 and team number 2 in the feed message. Ignoring homeTeamNumber means any game where team one is home gets its score columns swapped.

The fix is to pick the column by home team. When homeTeamNumber is 1, HomeScore takes Score1 and VisitorScore takes Score2. Otherwise the current mapping stays. I'm writing it as a conditional at each of the sixteen assignments so each play initializer keeps its shape. A small helper, or two locals computed once per action, would be neater. But the initializers are spread over separate switch branches, and a change inside each one keeps the scope clear and easy to compare. Everything else about how these plays are built stays the same: Number, ServeTeam, Point and Text are untouched.

The condition checks only homeTeamNumber == 1. Any other value, including 2 or something unexpected, falls back to the old behaviour, treating team two as home. For a two-team feed that seems reasonable. What the caller actually passes for homeTeamNumber, and how it is worked out, still needs a look. If it could ever be 0 or unset, we would silently keep the old order. The sanction branch sets no ServeTeam, but it still carries a score, so it needs the same fix. Other places in the file that write scores outside these play initializers, such as set or game totals, may have the same positional problem. I should search for other uses of Score1 and Score2 before calling this done.

The test exercises both the in-arena mapper and the other volleyball GameDataMapper through the same entry point, so the second mapper has to get the same correction. Otherwise the non-arena case of the theory fails. I'll make the equivalent change there. It probably has the same eight branches with the same Score1-to-visitor assignment.

For the test, the cleanest case is a single sanction point. The sanction branch needs the least setup: no prior serve or attack action has to be in the list. The game has two teams, listed with team 2 first, so the lookup can't rely on array order. The call passes 1 as home and 2 as visitor. The one action has TeamNumber 1, Score1 = 1 and Score2 = 0. The test should assert that the single resulting play has HomeScore "1" and VisitorScore "0". Under the old mapping these come out reversed, so the test pins down the bug directly. Running it as a theory over both mappers keeps them from drifting apart.

A second test with team two as home, checking that the old order still holds, would guard against swapping the default case by mistake. The other branches share the identical expression, so one branch-level test plus review is enough for now. An ace or block test could follow if those branches ever diverge.